Several GUI test classes each define their own private helpers. One fetches frmMain's active tab control and one reads a message box's text, and the copies are nearly identical. Consolidate them so every test reads tabs and message boxes the same way. Then a change to the Telerik internals needs fixing only once.

This test class has a private Active helper. It casts the RadDock "radDock1" DocumentManager's ActiveDocument to HostWindow and returns its Content. It also has a private Message helper, which returns the "msgbox_text" field when the form's type name is "MessageBoxForm" and null otherwise. Another test class repeats the same logic as a generic ActiveTab<T> and as inline MessageBoxForm checks. The duplication is the problem: the reflection on the private field names is spread across files.

I'm moving Active and Message into the shared GuiSession class as public statics. The test classes already import it with a static using, so call sites stay unqualified. That is why the local definitions here can simply go. I'm not keeping the generic ActiveTab<T>; an explicit cast at the caller is clearer. The other test class drops its Docking using once the cast moves, and GuiSession gains that using instead. The local Dock helper stays for now. Existing tests should pass unchanged, which shows the lookup behaves the same.